Talk-log code checks for song-info entries by comparing commandCode against the bare number 6 in several places. The meaning is unclear to readers, and the copies can drift apart. The check should name the song-info command type explicitly, and its behaviour must not change.

In this file, two loops go through the fetched talk logs. The first copies logs[i] into agentLogs[i - 1], and the second walks logs directly. Both clear the text when an entry's commandCode equals 6 and its saying contains "__SONG_INFO__", and they do the same to the voice. The number 6 carries no meaning by itself. It is repeated in UITalkLogBox, which uses it to decide when to add a song card. If the code ever moves, every copy has to be found by hand. TalkLogModel has a CommandCodeType enum with a TUNE_INFO member, so I compare against (int)TalkLogModel.CommandCodeType.TUNE_INFO instead of adding another constant.

I still need to check that TUNE_INFO really has the value 6. Otherwise song-info lines would stop being blanked or stop getting a card. The cast is needed because commandCode is an int. The same replacement goes in UITalkLogBox. A test should feed a code-6 log containing "__SONG_INFO__" and confirm that its saying comes back empty. It should also show that a code-6 log without the marker keeps its text.